The ball-diameter code stores d[20] times the cosine of the helix angle d[14] in a field named transverseCTT, and its comment says normal CTT is turned to transverse. But the value is taken from the normal circular pitch d[4], so it is really the normal chordal tooth thickness (CTT). The name and comment should say so, or the next person may misread the math.

Today ModuleBallDiameter sets transverseCTT to d[20] times GearMath.Cosine(d[14]). It subtracts that from d[4] and passes the result to ExternalHelicalMath.opt_pin when "O" or "o" is entered. The comment says a normal CTT is converted to transverse. Multiplying by the cosine of the helix angle goes from the axial/transverse side to the normal side, though, and the result is subtracted from the normal circular pitch d[4]. So the value is a normal-plane thickness, and both the name and the comment describe it backwards.

I'm fixing only the label, not the math. The arithmetic already matches what opt_pin expects, so the results must stay the same. The public field is declared elsewhere and is written in several branches of another file, so I'll rename it everywhere to normalCTT and rewrite the comment. Since it's a public field, any other readers still need a look. A test should confirm that d[22] is unchanged for an "O" entry with a nonzero helix angle.